The health bar coroutine in the `life` script is hard to follow. It has a throwaway variable `a` that nothing reads, chained assignments, redundant float casts, and names like `f`, `pos` and `pos2` that hide what they hold. Clean it up so the scaling logic reads clearly while the bar behaves exactly as it does now.

Every 0.5 seconds the loop does two things. It clamps `class_handler.health` to 0–100, divides by 100 and multiplies by `scale.x`, then writes that into the x of `transform.localScale`. Next it sets the x of `localPosition` to `position.x - scale.x/2 + localScale.x/2`, which keeps the left edge in place. The value `a` is assigned but never read. The explicit float casts on the clamp arguments are noise, because the comment says the clamped health is meant as a share of the full scale and `Mathf.Clamp` with a float-typed health already gives float division.

I'll rename the variables to `width`, `barScale`, `posX` and `barPos`, drop `a` and the chained assignment, and leave the arithmetic and the order of assignments untouched. One thing needs a look: what type `class_handler.health` is. If it's an int, dropping the casts would pick the int overload of `Clamp`, and dividing by 100 would floor the value, so the casts or a float literal have to stay in that case. A quick check should confirm that 50 health with scale 2 still gives a width of 1, and that the left edge doesn't move.